Calls to component helper methods such as GetActiveComponentConfiguration, GetOutputDirectory and CalculateComponentMemberRelativeStoragePath in the component compiler, build queue and design code probably no longer resolve cleanly, likely because another set of same-named helpers (and an IMessage type) is now in scope. The code should compile again and bind each call to the intended helper, with no change in behaviour.

Right now the component-root setup reads the active configuration with ComponentDefinitionEnvoy.GetActiveComponentConfiguration(), gets the output directory with componentConfiguration.GetOutputDirectory(), and fills IconFileRelativePath with properties.IconFileEnvoy.CalculateComponentMemberRelativeStoragePath(). These all use extension-method syntax. Once a second static class with matching signatures is imported, the compiler probably can't choose between them, and the design code has the same trouble with IMessage. I could drop or reorder using directives, or add aliases. But that depends on what each file imports and can break again the next time someone adds a namespace. So I'll call the intended classes directly: ComponentEnvoyExtensions, ComponentConfigurationExtensions and ComponentPathUtilities, and spell out the namespace of the message type. That pins each binding right at the call site.

Behaviour has to stay the same. A static call on a null argument acts just like an extension call on a null receiver, because the method gets the same argument either way. The null-forgiving operator in the build queue stays where it is. The existing checks for a null IconFileEnvoy and a missing configuration also stay. I have to apply the same rewrite to every caller that hits the ambiguity, including ones in files not listed here. A test should check that the solution builds, and that the output directory and icon relative path set on BuildableComponentRoot come out the same as before.